The plant base class is hard to read. Nearly every member carries a "Token / RID / RVA / File Offset" comment full of hex numbers that mean nothing to anyone working on the game, and there is an empty public constructor that does nothing. This noise buries the comments that actually explain the phase, reload, wave and gadget logic, and it makes reviews harder. The class should read as ordinary hand-maintained code: only meaningful comments, no do-nothing members, and exactly the same runtime behaviour for every plant that derives from it.

Today the class opens with a type-level Token comment, then an explicit public parameterless constructor with an empty body. After that, every property, method and field has a Token comment above it; the `phase` getter also has a second "(get)" line. The numbers in these comments have no clear meaning and are not used anywhere. Nothing reads them, and they will drift out of date as soon as members move. Meanwhile the comments that matter are easy to miss among them: the note in `Init` about the 10 phase slots taking their length from clips, the first-hit-per-wave rule in `ImpactAmmo`, the reload-time explanation in `UpdateReload`, the `CHARACTER_SIZE_MULTIPLIER` ordering note in `Awake`, and the three-level gadget note in `TakeGadget`.

I'll delete every Token-style comment and keep all the explanatory comments word for word. I'll also drop the empty constructor. In C#, a class with no declared constructor gets an implicit public parameterless one, and field initializers still run as part of it. That covers `_phase = PLANT_PHASE.NO`, the default `_hitRect`, `_aimPosition`, `_canBuble = true`, the `_waves` list, `upgradeEntity = UPGRADE_ENTITY.FERTILIZER` and `_currentAnimPos = -1f`. So construction behaves the same. For a MonoBehaviour, setup belongs in `Awake`, `Start` and `Init` anyway, and the class already does its setup there. The static `_animName` array is unaffected because it belongs to the type, not to the constructor.

I'm choosing to remove the comments rather than replace them with short descriptive summaries on each member. Most of these members are self-explanatory: `GetGadgetLevel`, `Shot(bool quake)` forwarding to `Shot()`, and a field like `relSound` don't need a comment. Adding summaries everywhere would just swap one kind of clutter for another. Where intent really is non-obvious, the existing prose comments already cover it. I'm also leaving signatures, access modifiers and member order untouched. Renaming odd identifiers such as `ShowTraectory`, `_canBuble` or `head_` would break subclasses and serialized prefab references, which is out of scope for a readability cleanup.

There are a few edge cases to check. Subclasses that explicitly chain to `base()` still compile, because the implicit constructor has the same signature and accessibility. Unity's serializer and `Instantiate`, which `MakeShot` uses for ammo, need a parameterless constructor, and that still exists. Serialized field names and types don't change, so existing scenes and prefabs keep their values. Attributes are another concern: any `[Header]` or similar attribute has to stay attached to its field when the comment above it goes. The related menu class has a `[Header]` attribute, and I'll watch for the same pattern here.

The same cleanup is happening in neighbouring files. In the menu base class the Token comments go, and in `Localization`, `AdFinishedEventArgs` and `MonetizationListener` the empty constructors go. I'll keep this class consistent with them. Before I finish, I'll still need to search for any tooling or docs that reference these token numbers; I expect none.

No behaviour changes, so the test is mainly that the project compiles cleanly with every `BasePlant` subclass. A light regression check is still worthwhile to pin down that defaults survive. A freshly added plant component should start with `phase` equal to `PLANT_PHASE.NO` and `upgradeEntity` equal to `FERTILIZER`, and `HitTest` should use the default `_hitRect` until `InitParameters` replaces it. Existing prefabs should also load with their serialized references intact.